The color picker dialog uses unclear local variable names. The preview swatch is called `elementColor1` even though it is a `ColorDisplay`, not a color. The selected color is called `elementColor2`. Both sit next to a real `elementColor` value, so readers confuse the display control with the color data. I want these locals renamed to describe what they hold. Behavior must not change at all; the aim is readability for whoever maintains this dialog next.

In the dialog setup, the code pulls the `ColorDisplay` out of `colorPicker.Controls[1]` into a local named `elementColor1` and sets its `Color` from `elementColor`'s Red, Green and Blue. In the update path guarded by `bUpdate`, it does the same with `colorControl.Controls[1]`. That path also stores `colorControl.SelectedColor` in `elementColor2` and writes its string form into the nested TextBox. The numbered suffixes suggest three related colors, when really one of the locals is a UI control and the other is the current selection. I'll rename the control to `colorDisplay` in both places and the selection to `selectedColor`. Both are scoped locals, one in setup and one inside the `if (bUpdate)` block, so reusing `colorDisplay` in two methods causes no conflict.

I considered going further, for example replacing the positional `Controls[0].Controls[0].Controls[0]` and `Controls[1]` lookups with named references. Those indices depend on how the picker control is built, so that is a larger and riskier change. I'm keeping this to a pure rename. The field or parameter `elementColor` stays as it is. Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing behavior is what a test should confirm: after an update, the swatch's color and the text box match the selected color, and the method still returns `bUpdate`.